MAC addresses and socket errors show up in logs and diagnostics as raw numbers or bare enum names, which are hard to read. I want MAC addresses written in the usual colon-separated hex form and socket errors shown with their numeric code and a readable message.

A MAC address is held as a UInt64 with the first octet in the least significant byte. So &H5E4D3C2B1A00UL must print as "00:1a:2b:3c:4d:5e": lowercase hex, two digits per octet, colons between them, and octets taken from the low byte upward rather than as one hex number. A plain hex format of the whole value would reverse the order and put the zero byte last, so I format each octet on its own. I add this as ToString on LinkLayer.MacAddress.

For socket errors, SocketErrorMsg.Get should return the numeric code, a colon, then text. For well-known codes such as ConnectionRefused that text is readable ("10061: Connection refused"). For codes without their own text it falls back to the enum name, as in "10013: AccessDenied", so no code ever comes back empty. The test pins both branches of the error helper and the octet order and zero padding of the MAC format.